SoundManager's startup entry point is misspelled as "Initalize". Every caller, test and comment has to copy the typo, and it sits oddly beside GamePlayData.Initialize. It should be spelled Initialize everywhere so the API reads correctly and is easy to find by search. Behaviour must not change.

Today the form's load path calls GamePlayData.Initialize and then SoundManager.Initalize(_mainForm). A comment in the constructor also names SoundManager.Initalize when it explains that MusicLoaded fires on the loader thread and that the handler passes its work to _sync. The sounds.xml data class doc says the file is loaded once in SoundManager.Initalize, and a test calls SoundManager.Initalize(null). The typo lives in the method name itself, so the fix is to rename it, not to add a correctly spelled wrapper beside it. A wrapper would leave two names for one entry point and keep the typo alive.

The rename has to reach every reference together: the declaration in SoundManager, this form's call and comment, the doc comment, the test, and anything else that a project-wide search for "Initalize" turns up, including reflection strings. This form's order stays as it is, with GamePlayData first and the event subscribed in the constructor. The existing test, once updated, still checks that MusicLoaded fires and that MusicFiles gets filled, which is enough to show the renamed method works.